Cancelling the Delete Slide Master dialog still deletes a slide master. Whatever master the form holds when it closes is passed to the delete, so a user who changes their mind loses it anyway. A cancel should delete nothing and report the command as cancelled.

The command creates a DeleteSlideMasterForm and shows it modally over TargetContext.Form. It ignores the result, reads form.SlideMaster, and hands that to SlideMaster.Delete on the active presentation. The existing comment says as much: even after a cancel, the master selected in the form is passed on. So a user who picks a master and then presses Cancel still loses it. I check the ShowDialog result and return early unless it is DialogResult.OK. Checking whether form.SlideMaster is null instead would not work, because the selection can be non-null when the user cancels. On the cancel path I dispose the form and return CommandResult.Cancelled, so the caller can tell that nothing happened.

Any non-OK result counts as a cancel, including closing the window. The OK path stays the same. How it disposes the form still needs a look. A test should select a master, cancel, and assert that the presentation still has every master. It should also assert that OK deletes only the chosen one.